The dependency attributes in the FMR5x device-model parameter code name their dependency classes by long, fully qualified paths. This makes the generated-style code hard to read and fragile if the class's nesting or namespace path changes. Refer to these dependency types by their short names wherever they already resolve in scope. Runtime behaviour must stay exactly as it is.

Right now, attributes[5] builds a DependencyAttribute whose type argument is spelled out as ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x.DatasetParameterContainer.SPV_DiagListItem1Union_1_DiagnosisDep. The code sits inside the FF_452B48_1028_0101_FMR5x namespace. The full path says the type is nested in DatasetParameterContainer, so the short name SPV_DiagListItem1Union_1_DiagnosisDep probably resolves only if this code is inside DatasetParameterContainer. I still need to check that the enclosing class makes the short name bind to that same nested type and not to some other type with the same name.

The same cleanup applies across sibling files. In FMR5x that covers LE_CT_SelectedXpoint_1_GlobalDep and LE_LimitHi_1_GlobalDep. In FMP5x it covers SB_ThicknessMeasuredWithOtherMeans_1_GlobalDep. One file also drops a now-unused SubscriberInfo alias. I am not swapping in a using-alias or a global:: prefix, because the short typeof form is the least noisy and still compiles to the same Type.

The dependantItems10 array and its order stay the same, which matters because the comment warns the dependency class may index it by position. A test should assert that the attribute's dependency type and dependant paths match the previous ones.